In InitAllTaskByTaskData, a local variable named `content` shadows the class field `content`, so the reader has to work out which one is meant in each place. The method should read plainly, with the local clearly separate from the field, and behave exactly the same as now.

Right now InitAllTaskByTaskData declares a local RectTransform called `content` by fetching the component from `this.content.transform`. It then uses that local to read the current sizeDelta.y and to set the width to ITEM_X + (ITEM_WIDTH + 10) per task. The instantiation loop passes `this.content` to ToolFunc.AddChild. So the one name refers to two different things within a few lines. That works only because of the explicit `this.`, and it invites a mistake, for example someone dropping `this.` and passing the RectTransform where the field was meant.

I'll rename the local to `contentRect`, which says what it holds, and leave the field alone, because renaming the field would touch every other use in the class. The height is still kept from the existing sizeDelta and only the width changes, so behaviour stays identical. Nothing outside the method needs to change. A test should confirm that after init with N tasks the content width equals ITEM_X + (ITEM_WIDTH + 10) * N and the height is unchanged.